When the reply to AS_ApplyUpdates times out, the bridge reconnects and sends the same delta again. The server may already have applied it, so the rows end up written twice. A timed-out apply should never be resubmitted. The caller should get a COMException naming the timeout and decide what to do, and the session should still be rebuilt.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then runs com.AS_ApplyUpdates a second time with the same Delta. A timeout only means the reply did not arrive in time. The server may well have committed the update, so the retry duplicates the write. Communication failures are different, because the request probably never completed, so I keep their reconnect-and-retry. For timeouts I still reconnect, then throw a COMException built from the exception's type name and Message rather than ex.Message. Callers then see it the same way as other errors, and the type name lets them tell it was a timeout. Set_Appserver replaces com without closing the old channel, so the dropped channel, which may still be waiting on a reply, lingers. I abort it before creating the new one and update the field's doc comment to match.

The test creates a table and hooks the database's Update event to sleep past a one-second OperationTimeout, set through reflection on the private com field. It asserts that the COMException message contains "TimeoutException" and that the table ends up with exactly one row.